The grid popup used to pick an item master has no test coverage, so regressions in its search or in how it reports a selection go unnoticed. I want a test that opens the popup in item-master mode and checks three things. Typing in the search box narrows the rows. Picking a single row hands that item back through the callback as confirmed. In multi-select mode, the callback receives the whole filtered list with only the checked rows marked. Other screens rely on this result shape, so it needs to be locked down.

The popup is `RxDataGridPopup`, and callers drive it through a small imperative surface. They call `SetPopupType` with `RxGridPopupType.ItemMasters`, then `SetFitlerString` (that is the method's actual spelling, so the test has to use it), then `ShowDialog` with a list, a number and a callback that receives an `RxGridPopupState`. The rows come from the shared `AppCommon.AppMD.ItemMasters` data, and each row is a `tbody tr.rx-row` whose second cell holds the item code. There is a search input with the placeholder "Search Data". In multi-select mode each row gets a checkbox, and there is a "선택" confirm button.

Nothing exercises this end to end today. I'll add a bUnit-style test in the same file as the other grid jobs, using `RxTestContext`. Loading appears to be asynchronous, so I'll wait with `WaitForAssertion` for the row count before interacting. With an empty filter the seed data probably yields six rows. Searching "볼트" should leave FG-1001 and FG-1002. Clicking the second row and then its button should produce a state with `Result` equal to `Confirmed` and an `Item` that is the FG-1002 `ItemMaster`.

For the multi-select half, I'll re-render with `IsMultiSelectMode` set to true and reopen the dialog. I'll filter on "RM", tick the second row's checkbox and press "선택". I expect `state.Items` to contain the full filtered list, RM-3001 through RM-3003. Only RM-3002 should have `IsSelectedItem` set. I'm asserting that shape on purpose: the callback returns everything visible plus a flag, not just the checked rows. Callers probably depend on that.

One edge case matters a lot. `IsSelectedItem` lives on the shared `ItemMaster` instances in static app data, so ticking the checkbox mutates state that other tests read. I'll grab the RM-3002 instance before interacting and reset its flag in a `finally` block. That way a failed assertion doesn't leak a selected item into later tests. I'll also locate the confirm button by its indicator-label text, not by position, so a layout change doesn't break the test for the wrong reason.

No production code needs to change for this. If the test fails, that exposes a real bug in the popup's filtering or result reporting. The test pins down four behaviours: the initial row count, the filter result for each search term, the single-pick identity and the `Confirmed` result. In multi-select mode it also pins the item list and exactly which item is flagged.